When a player on the farm taps the fan-page or credits option, the achievement should be unlocked, rewarded, saved on the server and announced with a popup. In the social/farm scenes the popup and the egg tray panel it checks may not exist, so this flow is not exercised. We want it to work there, and we want a test proving it end to end, including the full achievement panel.

The host setup for the social scenes builds shared pieces such as bottomUI, a hidden eggGenUI and the warning panel, but it builds no achievement popup. It also gives no hidden eggTrayUI, which the popup probably checks before showing, the same way the friend buttons check eggGenUI. I'll add a SocialAchievementPopup builder with the title, reward and head labels and the achievement and medal sprites. It returns early if a non-placeholder achievementPopupPanel already exists, so an area that builds its own is not shadowed. I'll call it from both the farm and friend-home setups and build eggTrayUI hidden next to eggGenUI. This seems better than guarding every lookup in the game code, because the real scene has these objects.

The test seeds a farm player with 500 gold and clicks FanPageButton. It should pin the popup text ("Fan", "20 golds") and stored PGold of 520. Stored PAch must contain 20 and PThemeInv must contain 29. A second click must not pay again. The credits button then stores achievement 21 and theme 30. Finally the achievement panel must show 27 entries: button20 and button21 unlocked and button5 still locked.